The speech library should build and run inside a Unity project on its own. Today it still depends on an outside TranxVertical assembly and imports the Speech SDK's Transcription namespace. Its public VAD settings (operating mode, sample rate and frame length) are typed as the library's own VadOperatingMode, VadSampleRate and VadFrameLength, but they do not line up with what the underlying WebRtcVadSharp detector stores. I want the library to compile without that extra package and the VAD getters and setters to keep working.

This class keeps a WebRtcVadSharp detector in `vad`. It exposes get and set methods for the mode, sample rate and frame length using VadOperatingMode, VadSampleRate and VadFrameLength. The bodies hand `vad.OperatingMode`, `vad.SampleRate` and `vad.FrameLength` straight back and forth, as if the types were the same. Once TranxVertical goes away, the library's enums and WebRtcVadSharp's OperatingMode, SampleRate and FrameLength are separate types. C# has no implicit conversion between different enums, so these six members stop compiling. The helpers the file leans on, such as UnityLog, and probably Caption and AzureErrorRSP, need to exist inside BRARIBEX.Speech so that nothing resolves through TranxVertical. The Transcription using is unused here and in the recognizer file, so it goes too.

I could change the public signatures to take WebRtcVadSharp's types directly. That would push the third-party enums onto every caller and break existing call sites. Explicit casts keep the public surface as it is. The catch is that a cast works on the underlying value, not the member name. Each library enum therefore has to carry exactly the same numeric values as its WebRtcVadSharp counterpart, or a sample rate or frame length would silently land on the wrong member. I still need to check those definitions side by side. The setters also call `caculateVadMaxCount()` after the sample rate or frame length changes, and that should keep seeing correct values.

A test should set every member of each of the three enums and read it back unchanged. It should also check that the detector's own property holds the matching WebRtcVadSharp member, not just the same integer. A further test should check that the library builds with TranxVertical absent.